The USB test helper HidLink duplicates the serial test plumbing line for line. It starts socat to make a linked pty pair, waits for both ends to appear, launches StubDevice under mono, and kills and cleans everything up on dispose. This is the same logic SerialLine already has, and the two copies will drift. HID tests should reuse the serial test harness, with their pty link placed inside their own device folder instead of under /dev.

SerialLine currently builds its id from the process id and an interlocked counter. From that id it derives both the port path under /dev/ttyUSBhc and the device end in the temp directory, then starts socat and the stub device. HidLink repeats all of this with its own counter, the only difference being that its port sits inside the HID folder and its end is that folder plus "-device". So the one thing SerialLine lacks is a way for the caller to choose those two paths. I'll add a public constructor taking port, end and device args, and keep the existing params constructor by chaining through a private one that turns an id into the default paths. The id logic becomes a public static Id() so HidLink can name its folder from the same counter rather than a second one.

HidLink then only creates a SerialLine when a link is given, and disposes it with a null check before deleting the folder. Its own File.Delete of the "-device" file goes away. I should check that SerialLine's Dispose kills the device before socat and removes the end file, as HidLink did. Existing serial and HID tests should keep passing, including HID tests with no link.